The Connector class should be usable from both COM hosts and ordinary .NET code, such as a small console host that passes a String array of billing IDs to GetTransactions, GetBillTransactions and GetBillingStatus. Today the BillingIDs parameters carry no declared type, and the class's COM interface attributes are declared in a way that does not sit well with ComClass. The class should compile cleanly under strict settings and expose a clear, stable COM interface with the same GUIDs, so existing COM clients keep working.

Connector is marked with ComClass, passing its fixed ClassId, InterfaceId and EventsId. It also carries an explicit ClassInterface(ClassInterfaceType.None). ComClass already has the compiler generate the class interface from those GUIDs, so the extra attribute is at best redundant and probably conflicts with what ComClass sets up. I will drop it and leave ComClass as the single place that describes the COM surface. The GUIDs stay the same, so registered clients should still find the same interface.

In GetTransactions, GetBillTransactions and GetBillingStatus the BillingIDs parameter has no As clause. It is therefore implicitly Object, which Option Strict On rejects, and it hides the intended type from readers and from the exported type library. I could narrow it to String(), since that is what a .NET caller would naturally pass. But COM callers probably hand over a Variant holding an array, and a typed array would change the marshalled signature under them. I will declare it As Object explicitly, which keeps the runtime behaviour and the COM shape and only makes the type visible. The bodies are not changed by this. GetBillTransactions keeps forwarding BillingIDs to GetTransactions along with POSLocator and TimeOutSecs, and the other two keep the existing Nothing/IsEmpty check on POSLocator.

The BillTransactions and BillingStatusItems collections are moving to keyed NameObjectCollectionBase classes built through Add. The code in Connector that creates them still needs a look to make sure it no longer relies on the old Aux-based constructors. A test should call each of the three methods from .NET with a String array, both with no POS locator and with one, and should check that the COM registration still exposes the same interface GUID.